The region tests do not cover two behaviours of the game. First, nothing checks that the HUD shows a countdown to scheduled server maintenance, even though the server can be started with a maintenance time ahead. Second, nothing checks what happens to building ids when a just-placed structure is cancelled and removed. The later structures should then shift down by one, so that the next action on them reaches the server with the right id. Both should be pinned down by tests so that a regression in either shows up.

Today the `player()` helper in `RegionTests` always starts the server with only "--skip-tutorial". It then plays through the loading screen and returns once the top frame is up. So no test can start the server with any other setting, such as a maintenance time. I will give `player` an optional options string that is appended after "--skip-tutorial". The existing callers keep working unchanged. When the string is empty, the command line ends in a trailing space. That is probably harmless if the server splits its arguments on whitespace, but I should confirm it.

For maintenance I do not want a new test that pays for a whole server start and login again. The clock test already waits 6 seconds and shows the building ring, so it is a natural place for one extra "show Canvas/Frame/Maintenance" before its "wait 9". I will rename it to say that it also counts down to the maintenance. It will start the server with "--maintenance-in 3600", an option whose handling in the server I still need to check. One hour minus the seconds spent loading and waiting should read "59m" followed by two digits of seconds. Matching `59m \d\ds` avoids depending on exact timing. The one-minute window of "59m" is wide enough that a slow machine cannot roll the display over into "58m" during the few seconds involved.

Adding the show does not disturb the existing assertions. The rings output is still split on "> tap 3,-3". The maintenance text lands in the first half, and the first half is only checked to contain the Finish label. The metal and server-output checks do not look at it either.

The second need is the renumbering. The server identifies a building by its position in the player's list. When a structure under construction is cancelled, it is dropped, and everything after it moves down by one. The client has to mirror that. Otherwise a later move or upgrade points at the wrong building or at an index past the end. The new test builds a mothership and then a diamond storage on a fresh player. It waits for both to be placed, then opens the mothership's details and cancels its upgrade from there, confirming in the mini modal. Finally it drags the diamond storage.

The server log should then show three things. First, the place request (70) for the diamond storage with id 7; the test asserts only the 7 and the 8 that follows it. Second, the cancel (73) with id 6. Third, the move (72) with id 6 rather than 7. That last match is the actual point of the test. The first two are there so that a failure points to the right step, and so the ids are not just assumed from the starting layout.

The places reuse the same spot, "tap -12,12", for both placements, so the choice of coordinates still needs a look. The second placement should not fail or land somewhere else. The drag offset only has to produce a valid move. I do not assert the coordinates of the move, since the id is what matters here. The broader test-harness changes in the other test files, moving to `editPlayer` and client data per player, are independent of this one and do not affect it.